When no network adapter of the configured connection type is up (apart from loopback, tunnel, vEthernet and virtual adapters), the capture setup crashes with an exception instead of reporting failure. It should report that no interface can be captured, the same way it already reports a missing pcap device, so callers can handle machines without a suitable adapter.

Right now the method takes all network interfaces and picks the active adapter with First, filtering out loopback, tunnel, names starting with "vEthernet" and descriptions containing "Virtual" or "virtual", and requiring the type to equal ConnectedInterface and the status to be Up. The comment already admits that First throws InvalidOperationException when nothing matches, so a machine with no matching adapter, or one that is down, gets an unhandled exception. Afterwards the adapter is matched to a pcap device by description, and the following check already treats a missing device as a non-success path. The method probably returns bool.

I'll switch to FirstOrDefault, make the variable a nullable NetworkInterface, and return false right away when it is null, before touching CaptureDeviceList.Instance. I prefer this to wrapping First in a try/catch: a missing adapter is an expected state, not an exceptional one, and an early false fits the existing style. The filter itself stays as it is. A test should check that with no qualifying adapter the method returns false and does not throw, and that a qualifying adapter still reaches the device lookup.